The views no longer compile. Tutorial and action-state identifiers were consolidated under single shared names, but the player map view still calls UserService with TutorialType.Wave3LikeBubble and TutorialType.Wave1Bubble. It needs to follow the shared naming so the project builds, with the chest-throw tutorial behaving exactly as before.

This view starts the player on Idle. If the Wave3LikeBubble tutorial is not finished, it stops that and plays "ChestTransitionIn". When the "chest_throw" event fires, it plays the treasure chest "TransitionIn", plays the sfx_place_treasure_box sound, and asks UserService to start the Wave1Bubble tutorial. Both tutorial references still go through TutorialType. Other views are moving from TutorialName to Tutorial as well, so this file is one of the leftovers from that consolidation.

The fix is to swap the enum name at both call sites and change nothing else. I could add an alias for the old type, but that would keep two names for one thing, and removing the duplication is the whole point. I still need to check that Tutorial has members with exactly these names, since an enum that was renamed or reordered could break saved tutorial state. A quick check should confirm that the chest intro still plays only until Wave3LikeBubble is finished, and that Wave1Bubble starts on chest_throw.